In the accounts tree, an account can be dragged onto another main account to move it, and the existing test covers that. It does not cover dropping an account onto one of its own sub-accounts. That drop must do nothing: no confirmation question is asked, and the account keeps its parent and its code. Otherwise the chart of accounts could end up with an account under its own descendant. The drag-and-drop test should also check this case, so the hierarchy stays sound and a later change cannot quietly bring the problem back.

The current drag test creates a source, a target and one moved account under the source. In the frmAccountsTree form it finds the dragged node as the first child of the source node. It builds a screen point from the target node's bounds, wraps the node in a DataObject, and raises tree_DragDrop while Gui.AnswerMessages collects the messages and answers Yes. Then it asserts that exactly one message mentions "إلى الحساب الرئيسي", that ParentID is now the target, and that the code became 900000 plus the serial. Nothing checks what happens when an account is dropped onto its own descendant.

To cover that, the moved account needs a child of its own, so I create one under it. After the first move I call tree.ExpandAll() so the nested node has usable Bounds for the hit test. I find the moved node again, now the first child of the target, and drop it on its own first child. The drag setup would then be written twice, so I move it into a static Drop helper that takes the form, the dragged node, the target node and the texts list. The helper gets the tree from target.TreeView, so the caller no longer has to pass it.

The existing assertions already pin down the new case. If the form asked anything, Assert.Single on texts would fail. If it moved the account, ParentID would no longer equal the target and the code would change. I probably rely on the handler refusing a drop onto a descendant. If it does not, this test should expose it, and the form's tree_DragDrop will need a look.